There is no way to keep a house project between sessions from the main menu. Users need to save the current house to a project file (.che) under a name they choose, and open such a file later to get its walls, windows and doors back. Cancelling the save dialog must write nothing. Opening a file that does not exist should leave an empty house rather than break the editor.

Right now the top menu row has calculation and "Мастер" buttons but nothing for files. The file-browser component already has a save-dialog coroutine, but it is never triggered, and on success it only sets SaveLoad.CLHFile to a blank string. I plan to add "Сохранить" and "Открыть" buttons at the right edge of that row. The save dialog coroutine lives on FileBrowserCalchome, not on Menu, so the save button only sets a static Menu.fSaveFile flag. FileBrowserCalchome's Update will check the flag, clear it and start the dialog. On success it stores FileBrowser.Result[0] in CLHFile and calls SaveLoad.SaveFileLocal. Opening is simpler to keep in Menu: a coroutine waits on FileBrowser.WaitForLoadDialog titled "Открыть проект", then sets CLHFile and raises Main.fLoadBegin so the existing load path does the rebuild. If Success is false, the open coroutine does nothing.

Tests should pin down several things. A saved file should contain the expected block, point and roof lines. Opening a file after the house has changed should restore the original walls and elements. A missing file should leave no Block or DoorWin objects while "Добавить" still shows. Cancel should leave the folder empty. The dialog title "Сохранить" now shares its text with the menu button, so the test helper's ClickAfter should probably match the last such control, not the first.